When a parent object's tables, columns, states or row keys change, its listeners are not told what happened. Instead, their table collections are edited for them and a refresh is requested, or in some cases not requested. A listener such as a property grid cannot react to the specific change, and listeners are updated inconsistently. Listeners should be told which table, column, state or key changed and whether it was added, removed or changed, so each can update itself correctly. The parent object should also refresh itself after a table is detached or a row key moves.

Right now each change handler on the parent object reaches into every listener through ProcessListeners and edits that listener's collection directly. It calls GetTables().Remove, Detach, Replace, Refresh, RemoveColumn, AddColumn, RemoveState, AddState or Move, and then usually calls listener.RequestUpdate(). The listener is a passive container here. It never learns what kind of change happened, only that its collection was modified behind its back. The follow-up is also uneven: the RemoveColumn and RemoveState paths never ask the listener to update, while the others do.

The root cause is that the parent object owns the knowledge of how a listener should mirror the change. A listener that shows the change, such as a property grid, needs to know the subject (table, column, state, or row key) and whether it was added, removed or changed, so it can rebuild only what matters. I want the parent to send a semantic notification and let the listener decide how to update, including whether and when to refresh. IParentObjectListener probably already offers UpdateForParentObjectTableChange, UpdateForParentObjectTableColumnChange, UpdateForParentObjectStateChange and UpdateForParentObjectTableKeyChange with a PropertyGrid.ChangeKind argument, since nothing else needs to change alongside this. I should still confirm those signatures before relying on them.

Mapping the old calls onto the new ones needs care. Remove and Detach both become a table Removed notification, because from a listener's point of view the table is gone either way. Replace has no direct counterpart, so I send Removed for the old table and then Added for the new one. The index passed to Replace is no longer forwarded. A listener that cares about position has to work it out itself, and I'll probably need to check whether any existing listener relies on keeping the slot. The handler that used Refresh becomes a column Added notification for that table and column, the same as the AddColumn path. RemoveColumn maps to column Removed, RemoveState and AddState map to state Removed and Added, and Move maps to a key notification carrying the table, row and value with ChangeKind.Changed.

Because listeners now refresh themselves, I drop the listener.RequestUpdate() calls inside the delegates. The parent's own RequestUpdate() is a separate matter. Several handlers already call it after ProcessListeners, but the detach handler and the key-move handler do not. I'll add it to both so the owner refreshes itself consistently after those changes too. The ForEachObject loops that still call model.GetTables().Move and similar on FacilityModel instances are a different path, and I leave them as they are. Name registration, validation-error cleanup and the row loops over GetNameStore() also stay untouched.

Some edge cases need thought. Ordering in the replace case matters: a listener has to see the removal before the addition, or it could briefly hold two tables with the same name, since the new name is registered before listeners run. A detached table and a deleted table now look the same to listeners, which is fine only if no listener treated detach specially, so I'll check that. Listeners that used to get no refresh on column or state removal will now do whatever their handler does, which may mean extra repaints. That is acceptable.

A test should register a recording listener and drive each handler on the parent. It should check that the listener gets exactly the expected notification with the right subject and ChangeKind. For replace, that means Removed for the old table followed by Added for the new one, in that order. For key moves, it means Changed with the same row and value. The test should also confirm that the parent's own update is requested after a detach and after a key move, and that listeners' table collections are no longer changed directly by the parent.